The OTDR event add/edit dialog no longer builds. The shared event and measurement types it uses now have new names for their enum members: modification kinds, event types, measurement units and value qualifiers. The dialog still refers to the old names. Please update it to the current vocabulary without changing how it behaves. Adding an event, changing an event's type, note-only edits, the location range check, matching precision to nearby events, and the "no type chosen" case must all work as before. Until this is done, users cannot add or modify trace events.

The dialog has two constructors. One is for adding an event: it clones the location and builds an OtdrEventModification of kind Addition. The other is for editing an existing event: it chooses EventTypeChange when OtdrEventModification.IsEventTypeChangeable allows it, and otherwise EventNoLossReflectanceModification, which is the note-only mode. It passes OtdrEvent.EventType.Start as a placeholder for "no new type yet". Load branches on ModifyType to decide which controls appear. On OK, the code turns a type change that only touched the note back into the note-only kind. For additions, it matches location precision to the surrounding events and decrements precision when the entered units are kilometres and the neighbour's units are feet. The selected-type helper returns the placeholder when nothing is selected in listBoxEventType.

The dialog fails to build because the shared model renamed its members. The new names are ModType.Add, ChangeType, EditNote and UndoModification. MeasUnits now uses Km, Feet, Db, DbPerKm and NotSet, and MeasParam.ValueQualify members were renamed as well. Other callers, such as the cursor/undo code and the DataString formatting, are already moving to the new names. The right fix is to rename each reference here to match. I don't want to add aliases for the old names back into the shared types. Aliases would leave two vocabularies side by side, and the comparisons on ModifyType in Load and the selected-type helper would keep drifting.

Most of the renames map one to one and leave behaviour alone. Two need more thought. The first is the placeholder. The old code used EventType.Start, which is also a real event type, so "nothing chosen" and "Start chosen" could not be told apart. The new NotSet is cleaner. I still need to check two things: that NotSet does not appear in AllowableEventTypesToAdd or AllowableEventTypesToChangeTo, and that whatever reads the new type from OtdrEventModification treats NotSet as unset, the way it probably treated Start before. The comments that name the placeholder need the same update, or they will describe the wrong value.

The second is the location MeasParam built in the OK handler. It used to pass MeasParam.Type.Length as its fourth argument. That overload probably no longer takes a parameter type in that position. The closest fit looks like a value qualifier, and ValueQualify.Good is the neutral choice for a value the user typed in. I need to confirm that the remaining overload really is (key, value, units, qualify), and that Good does not add a prefix or tag when DataString formats it. Apart from the earlier switch that swaps TestNotRun, CantMeasure, Questionable, PoorQuality and Open for fixed text, the formatting only decorates UnderRange, OverRange, LaserFP, LaserVCSEL and ManualEntry, so Good should print as a plain number.

In the kilometre/feet precision check, Kilometer becomes Km, and the feet comparison already uses the current Feet name. Each ModType comparison must land on the matching new member, and the note-only downgrade must set EditNote, not ChangeType. Otherwise an unchanged type edit would be saved as a type change. Other files that still use the old names, such as report status handling, will have to change in the same build.

Tests should cover these points. Adding an event produces a modification of kind Add, and the event-type list is filled from the add list. An event whose type cannot be changed opens with EditNote, and a changeable one opens with ChangeType. An edit where only the note changed is saved as EditNote. An empty selection returns NotSet, and NotSet is never one of the offered types. A location entered in kilometres next to an event stored in feet gets one digit less precision. A typed location keeps the current length units and displays with no qualifier text.